The ingredient resolver's results describe why and from where an ingredient was classified under different names. An accepted match reports a "match type" and a "source label", while a rejection reports a "reason". This makes diagnostics and downstream consumers treat the two kinds of result differently. I want accepted and rejected results to expose one consistent reason code and one matched-source field. Separately, when the direct-reject tag set cannot be created, it should keep its prior empty value so the reject check stays off, as the code comment already promises.

Right now `EsIngredientResolver` builds results through `EsResolvedIngredient.AcceptedMatch`, passing `matchType` and `sourceLabel`, and through `EsResolvedIngredient.Rejected`, passing `reason` and `sourceLabel`. The same idea, a short code such as "direct-tag", "matched-rule", "rule-reject" or "fallback-heuristic", travels under two parameter names. The factory signatures are being unified around `reasonCode` and `matchedSource`. Every call site here uses named arguments, so each one must switch to the new names or it stops compiling. The affected sites are the direct-tag path from `EsVisualTokenRegistry`, the accept and reject branches built from a rule, and `AcceptedHeuristic`. Renaming in place is better than adding overloads that keep the old names, because overloads would let the split vocabulary survive. The string values themselves do not change, so anything that matches on them should keep working.

The tag-set setup has its own mismatch. The comment says that if creation fails, `directRejectTagSet` keeps its previous value, which starts as empty and disables the reject-tag check. With an `out` parameter the callee must assign on every path, so that promise depends on whatever the registry writes on failure. The registry's `TryCreateTagSet` is moving to a `ref` parameter. I pass the field by `ref`, and on failure the existing empty set is left in place, which makes the comment true by construction.

Other callers of `TryCreateTagSet` and of the `EsResolvedIngredient` factories elsewhere in the project probably need the same update, and I still need to look for them. Tests should check that each resolution path yields the expected reason code and matched source. A rejecting rule should carry its rule id and source label in those fields. A failed tag creation should leave the reject check disabled rather than rejecting items.